When a battery record carries the extended 32-bit capacity fields, the reported SOC can disagree with the remaining and full capacities shown next to it. That is because SOC stays based on the older 16-bit values. SOC should always match the capacities actually reported, and stay within 0–100.

Right now the parser reads 16-bit capacities first and computes SOC from them. Later, if `recordDatas.Count()` is at least `index + 4`, it overwrites `RemainingCapacity` (and the following capacity fields, including `DesignCapacity`) with 32-bit big-endian values times 10. The existing comment even says SOC was computed before this, from the 16-bit values. So whenever the extended fields are present, SOC reflects stale numbers, or even truncated ones.

The simplest fix is to recompute SOC right after the last capacity is read. I'll use the final `RemainingCapacity / FullCapacity * 100`, rounded to 0 decimals and clamped with `Math.Max(0, Math.Min(100, …))`. The alternative is moving the original SOC calculation down. That needs a look at the earlier code to confirm nothing between uses it, so recomputing is less invasive.

One edge case is a zero `FullCapacity`. Floating-point division by zero can give infinity, which the clamp turns into 100. It can also give NaN (when both capacities are 0), and NaN passes through `Math.Max`/`Math.Min` unchanged, so that case probably needs a guard too.

A test should feed a record whose 16-bit and 32-bit capacities differ and check that SOC follows the 32-bit ones. A second test should cover a record where remaining capacity exceeds full capacity and check the result clamps to 100.